A test in the core plugins tests starts plugins and then tries to put global state back afterwards. It leaves plugin bundles loaded when they were already known but unloaded before the test ran. An earlier start can have read such a bundle's metadata, and this test then loads it. Later tests see different state depending on run order. Cleanup should return each such bundle to unloaded.

The setup snapshots a good deal of global state: the static registries and their keys, the list in CoreApi.AllPluginBundles, the code editor 2 component types, hooks, and command fields. The cleanup then unloads the bundles this run added and removes them from AllPluginBundles. It trims each registry back to its original keys and restores the hooks and commands. What it misses is a bundle that was already in AllPluginBundles but not loaded, because an earlier start read its metadata without loading it. This start can load that bundle. The bundle is not in `added`, so nothing unloads it, and it stays loaded for whatever test runs next.

I'll record, next to the existing `bundles` snapshot, which bundles have IsLoaded false at the start. In cleanup I'll unload through CoreApi.UnloadPluginBundle only those that are now loaded. Bundles that started out loaded are left alone, so I don't tear down state the test found. I put this after the added bundles are removed and before the registry keys are trimmed. Registry entries the unload leaves behind are then still removed, and unload hooks probably still run against the live hooks before those are restored. A check worth having: a bundle that starts known but unloaded ends the test unloaded again.